The dbarownew form's member declarations are scattered across several partial-class files. The menu items, status labels, toolbar, panel and Xceed grid fields sit in a hand-written part of the class, away from the rest of the form's state. That makes it hard to see what the form owns, and it is easy for a stale duplicate or an unused field to linger. We want this block gone from that file, as part of a wider tidy-up of leftover members across the project. The form should build and behave exactly as it does today.

This partial file of dbarownew opens with a long run of field declarations. All are WithEvents, with mixed Friend, Public and Private modifiers. They cover the ToolStrip `ts`, the `pictbut` panel and the two status strips with their labels (`statupd`, `tsslType`, `tssName`, `tssl3`, `stattran`). They also cover `lblmsg`, the `cmsEdit` context menu with all its `cm_` items and separators, `mensort`, and the grid trio `xg`, `dataRowTemplate1` and `ColumnManagerRow1`. The only code that follows in this file is the documented method about pending changes. None of these fields belong to the logic here. They are form plumbing parked in the wrong place.

The same cleanup is going on in the other dbarownew partial files. There the member state (`db`, `upmode`, `rowno`, `xgdata`, `dlgOpen`, `gridsel`, `comex`, `menvals`, `meninc` and others), Public as well as private, is being taken out of each file. The brief notes about `lstvaltype` and `qb` stay behind as comments. So I am treating this file's block the same way. Either these names are declared where they belong, probably the designer part, or nothing uses them and they can simply go. Elsewhere the same pass drops other unused pieces: empty resize handlers, an unused delegate, a `Sleep` import, an unused constant and an uncalled `set_entry_case`.

The alternative would be to leave the declarations here and delete their twins elsewhere. I prefer to strip this file. The grid and menu items are created and wired in initialization code. Their declarations should live next to that code so they cannot drift. What I have to verify is that, for every name removed here, either exactly one declaration remains somewhere in the class or no reference is left anywhere in the project.

There are subtle points. Any method that uses `Handles cm_menrun.Click`, `Handles xg...` or similar needs the remaining field to still be WithEvents. A plain field would make that clause fail to compile. Accessibility matters too. Several items here are Public (`statmsg`, `StatusStrip1`, the `cm_` items), so if other forms or modules reach into dbarownew, the surviving declaration must not be narrower. The grid fields are Private, which is fine as long as only this class touches them. The control-array wrappers in the other file (`menvals`, `meninc`, `comex`) index items like `cm__menvals_0` and `cm__meninc_1`. I need to check that those items remain reachable wherever the arrays are built.

Nothing new is added, so the check is mostly the compiler. The project must build with no duplicate-member or undefined-name errors, and no Handles clause may lose its WithEvents target. After that, a quick manual pass should confirm behaviour is unchanged. Open the row editor in both display and update mode. Right-click a cell to bring up the context menu and try cut, paste, values, date, file and run. Watch the status labels update, and confirm the grid's row events still fire.